The pane model behind the worksheet view is close to unreadable. The pane class, its nested pane list and most of their members have opaque glyph names. One name is even reused for unrelated things, such as a pane's height, the pane a scroll bar shows, and the set of panes that scroll together. Anyone changing scrolling, splits or freezing has to work out what each call means from its body.

I want every type and member here to have a descriptive name that says what it returns, with callers updated to match. The behaviour of the view must stay exactly the same.

Today the pane class holds its owning list, its row and column index, and a BorderStyle for layout. Its geometry comes from two bands. Top, height and bottom come from the row band, and left, width and right come from the column band. Bottom and right are simply start plus size. The class also gives a bounds rectangle and the first and last scroll row and column; the last ones are CellRange.MaxRow and MaxColumn. It gives offsets that are the negatives of left and top, a check for whether the active cell falls inside its bands, and a width and height that can stand for all panes together through list.Extent. The nested list builds one pane per row band times column band. It picks the pane a bar shows and collects the panes that share that pane's band. It also works out a row or column's pixel size at the current zoom, which is zero when the row or column is hidden. None of that is wrong. The problem is only that I cannot read it.

The worst part is name reuse. On the pane, 鯾 is the height-with-whole accessor, while on the list the same glyph is both the bar-pane picker and two overloads that fill a list of scrolling panes. These are told apart only by their parameters. The same thing happens across types. ꀖ is Band's whole-row count, BorderStyle's last column, and Document's next shown column. 렣 is the pane's bottom and also BorderStyle's header width, and 랠 is the pane's right and also BorderStyle's header height. So a text search-and-replace would be plainly wrong. I have to rename symbol by symbol with a tool that resolves each reference, and then check each call site against the body it binds to.

I prefer a straight rename over adding readable wrappers or type aliases next to the old names. Wrappers would leave two names for each member and keep the opaque ones alive at call sites. An alias can fix a type name but does nothing for members. I give the glyph's pane and list members distinct names, GetHeight, GetBarPane and GetScrollingPanes, so that overload resolution no longer carries meaning. The two-argument GetScrollingPanes still forwards to the three-argument one with primary set to false. The arity differs, so it cannot recurse into itself. I keep all of this internal.

Other files have to follow. The scroll layout, GridInteraction and BorderStyle all name the pane type, the list and the band as nested types, so they become Pane, Pane.PaneList and Pane.Band. The members they call on Document and RangeAdapter also need readable names: the worksheet accessor, the pane list accessor, and the row- and column-shown checks, with the next and previous shown row and column on Document. BorderStyle's own band and header accessors are renamed in the same pass. Other callers probably exist, and the compiler will list them once the types are renamed.

One edge case is easy to get wrong. The parameters of the scroll-adjust method in the layout class are only positional today, so I have to read which boolean picks vertical and which picks backward before I name them, or I would misname them. The same care applies to the many locals in LayoutScrollBars. There, the view left, top, right and height come from Command getters whose names do not match those meanings. I name the locals for how the layout uses them, not for the getter names.

Since nothing should behave differently, tests should pin the geometry contract. Bottom must equal Top plus Height, and Right must equal Left plus Width. The offsets must be the negatives of Left and Top. GetWidth(true) and GetHeight(true) must return the list's extent, and with false they must return the pane's own size. GetScrollingPanes must return exactly the panes that share the bar pane's band, for both the frozen and split layouts. PixelSize must give zero for a hidden row or column.